When the web part shows search results as a table grid, the grid comes up empty even though the query finds documents. The grid should list every matching document, with its columns in the expected order, like the other result views.

In the else branch that builds the grid, I create myTab as a new DataTable but never load anything into it. So numResults and numCols are read from an empty table, and the grid renders nothing. The result table from the earlier execution has already been read through by then, so I can't load it again. Running the same query again is the simplest fix. I pick the query object the same way the earlier code does: fullTextStyleQuery when MOSS2007 is false, fullTextQuery otherwise. Then I load its RelevantResults into myTab. I still need to check that fullTextStyleQuery carries the same query text and select properties as fullTextQuery.

The column order of myTab follows the order of SelectProperties. The grid code probably works by column position, since it counts numCols. So I reorder the properties to Path, Filename, HitHighlightedSummary, Rank and then Title, ahead of ContentClass and the rest. A test should open the page in grid mode and check that matching documents appear as rows, with their columns in this order.